Trendline overlays on stock charts do not work with the options users actually write. A trendline's type arrives from the option as a plain string such as "linear", "polynomial" or "simple moving average". The stock trendline view compares it against enum-style values, so stock trendlines likely fail to match and are never created. The list of value fields to extract for a stock series also uses names that do not line up with the names the shared trendline data extraction uses. Stock trendlines should render for every supported type and read the correct high, low, open and close values.

The stock trendline view has a factory, _createTrendlineOverlayItemView, that branches on option.type. Each branch builds either a _StockFunctionalTrendlineOverlayItemView (linear, polynomial, exponential, logarithmic, power, fourier, each with its forecast) or a _StockDiscretePointTrendlineOverlayItemView (the four moving averages and moving annual total). Every branch now compares type against a TrendlineType member. The option's type is probably the string that users write in the chart options. If so, comparing it to enum-like values gets no match in any branch, and control falls through past the last else-if. The stock view then gets no item at all, which would explain why no trendline shows up.

The fix is to compare against the literal type strings the option contract uses: "linear", "polynomial", "exponential", "logarithmic", "power", "fourier", "simple moving average", "cumulative moving average", "exponential moving average", "weighted moving average" and "moving annual total". The multi-word names keep their spaces and are all lower case. I need to check these against the spelling in the option interfaces and in the non-stock trendline view so both views use one vocabulary. I considered keeping TrendlineType and changing its members to hold these strings. That would touch every other user of the enum, and it is unclear whether anything else depends on its current values. Matching the strings here directly is the narrower change, and the strings are already the public contract.

The second method builds the list of fields to extract. For each of _highFieldDefinition, _lowFieldDefinition, _openFieldDefinition and _closeFieldDefinition that is non-null, it pushes "" + _StockValueFields.high, low, open or close. Those names are probably not the keys the shared trendline extraction uses to pull values out of a data slice, so the stock values would not be found. I will push the extraction names from _TrendlineOverlayConstants instead: _extractDataName_HighLow, _extractDataName_LowHigh, _extractDataName_OpenClose and _extractDataName_CloseOpen. Those constants have to exist, with values that the extraction code, in another file, resolves back to the right stock value. That is part of the same work and needs a look.

Some edge cases. A series may define only some of the four fields. The null checks already keep absent fields out of the list, and the order of the pushes is unchanged: high, low, open, close. A type string with a different case or stray whitespace will still match nothing. That matches the current strict comparison, but I should confirm whether options get normalized upstream. The casts with "as" followed by reading .forecast stay the same, so a type string paired with an option object of the wrong shape would still fail. That is outside this task.

I also need to search for other places that compare option.type against TrendlineType, or that key on _StockValueFields names for trendline extraction. Any such place in the stock or cartesian trendline code probably needs the same treatment, or the two halves will disagree again.

Tests should build a stock series with each of the eleven type strings and assert that an item view of the expected class is created. The functional types should carry forecast through. The tests should also cover a series with only some of high, low, open and close defined, and check that the extracted field list holds exactly the matching extraction names, in order, and that the values extracted for the trendline match the series data.